The on-sale bow purchase and equip logic is written with bare numbers: shop categories 0, 1 and 2 and part indices 0, 1 and 2. Nothing at the call site says which is which. The same literals are being replaced with shared named values in the shop, menu, network and matching code. This handler should use those names too, so that category and part meanings read clearly and stay consistent across files. Behaviour must not change.

Today the on-sale handler has two paths. When the bow is bought, it calls GameVar.ShoppingBuy(0, bowIndex, coinCount) and then SetShopEquip(0, bowIndex). It sets equip status (1, 4, 1). It flags part 0 only if GetPartsStatus(0) is below 1, then flags parts 1 and 2 unconditionally. After that it bumps the on-sale buy count and hides the offer. When buttonId is 2, it only equips the bow. The shop code documents the first argument as the category matching shopStatus: 0 bow, 1 arrow, 2 part, 3 character. The parts code treats part index 0 as the arrow package. So I'll swap the category literals for Var.BUTTON_BOW, BUTTON_ARROW and BUTTON_PART. The part indices become Var.EQUIP_ARROW_PACKAGE_INDEX, EQUIP_NAVIGATOR_INDEX and EQUIP_STABILITY_INDEX, following the same Var constants used elsewhere.

I'm not inventing local constants here, because the rest of the change moves everything into Var. A second set of names would split the source of truth. The literal 4 in SetEquipStatus(BUTTON_ARROW, 4, 1) stays as it is, since I'm not naming it in this pass. These are pure renames, so each Var constant must equal the literal it replaces. I still need to check the values in Var, especially that the navigator and stability indices are really 1 and 2. A test should buy the on-sale bow and assert the same coins, equipped bow, and equip flags as before. That includes the arrow-package flag being set only when that part is not already owned.